Combining a line-of-business filter with a carrier filter on the downloads dashboard can show the wrong rows. If the line-of-business filter matches nothing, the carrier filter brings back every carrier match from the full snapshot. Filters should narrow cumulatively, so an empty result stays empty.

Right now each filter step checks FilteredData.Any(). When the list is non-empty it narrows FilteredData. When it is empty, it starts again from SnapshotDownloads. The code treats "empty" as "not yet filtered", but an empty list can also be a real result. Here is the failing case: the lob filter matches no rows, FilteredData becomes empty, then the carrier filter queries SnapshotDownloads. The result holds rows whose LOBUID does not match the chosen line. The same fallback in the lob step can also undo any narrowing done before it whenever that narrowing left nothing.

I'll have both steps always filter FilteredData. I won't add a separate "has been filtered" flag, because filtering an empty list already gives the right answer. This only works if FilteredData is seeded from SnapshotDownloads, or from whatever earlier filtering applies, before these steps run. That seeding still needs a look, since an unseeded list would now always produce nothing. Both controls still get the same list. A test should pick an lob with no rows plus a carrier that has rows and expect an empty result. It should also check that selecting only a carrier still returns its rows.